When a message handler unregisters itself while its message is being dispatched, the handler registered after it for the same message is skipped for that delivery. Every handler registered at dispatch time should run exactly once per message, so one-shot handlers stop silently starving their neighbours.

Dispatch in the MsgCom module walks the live callback list for the message by index and re-reads Count on each pass. That lets handlers added during dispatch run, but it also means a handler that calls UnRegisterMsg on itself shrinks the list under the loop. The entries after it shift down one slot, the index still moves forward, and the next handler is never called. A one-shot handler for "OpenAr" is exactly this case.

I'll iterate over a snapshot taken with ToArray instead of the live list. Adjusting the index after a removal would couple dispatch to how UnRegisterMsg works. The cost is that handlers registered during dispatch now run only from the next message, and the comment should say so. A test registers a self-removing handler and a second handler, sends "OpenAr" twice through AndroidCallUnityMsg, and checks the exact order: once AR_3, next AR_3, next AR_5.